The routine that turns a space-separated string of "x,y,z" triples into an array of Point3d uses throwaway local names like s2, s1, s3, xx1 and xxx2. They say nothing about what each value holds, which makes the parsing logic harder to read and review than it needs to be. A similar loop in another file of the Svg3Ds code has the same problem. I want both loops to read clearly, with no change at all to how points are parsed.

The method trims sPoints and splits it on single spaces. For each piece it trims again and skips empties. It locates the first and last comma and takes the text before, between and after them as x, y and z. Each is parsed with SvgDoc.ParseFloat and SvgElement.localFormatProvider, then cast to double for a new Point3d that goes into an ArrayList. The loop is correct. The names are what hurt: s2, s1, s3, xx1, yy1, zz1 and xxx2 hide which value is the raw token, which is the trimmed coordinate text, and which is the parsed number. I'll rename them to tokens, token, coords, fx, fy, fz and pt, and keep the existing x, y, z strings and firstcomma/lastcomma.

This is a rename only. Every Substring offset, the empty-string skip and the ParseFloat calls stay exactly as they are. That includes how a token without two commas is handled, which is outside the scope of a rename. The similar loop in the other file (str0, astr0, str1..str3, x1..x3) gets the same vocabulary, token and coords plus xText/yText/zText, so the two read alike. Merging them into one helper is tempting, but that changes structure and belongs in a separate step. Existing tests on point-string parsing should pass unchanged. If there are none, a check that "1,2,3  4,5,6" yields two points with the expected coordinates would lock the behaviour in.